Creating tunnel commands for the safety module does not work. The checks on the result of `sc.Command` test for a success value that the SafetyUtilities command result probably does not define under that name. We want a no-error result from the library to count as success, so that commands get created. Any other result should still be refused and logged.

Each of the three builders calls `sc.Command`, in one of its two overloads. Each compares the result with `SafetyUtilities.Results.CommandResult.Success`. On mismatch it logs "Failed to create command because {0}" and returns null. The library's result enums seem to name their success member `NoErrors`. The login and access-control checks are moving from `None` to `NoErrors` in the same way. So `Success` is most likely just the wrong member name, and the fix is to compare against `CommandResult.NoErrors` in all three places.

The new `CommandMessageResult.Success` in the CommandMessages namespace is tempting because of its name, but I won't use it. It is a separate type for the outcome of command messages. Its value is deliberately set above the range that module replies are read into, so it is not what `sc.Command` returns.

The failure path stays the same: any result other than `NoErrors` still warns and yields null. Other uses of `CommandResult.Success` in the project still need a look.

Tests should pin down two cases:
- A stubbed command that returns `NoErrors` produces a command with the cid wrapper.
- Any other result returns null and logs the warning.